When the server refuses to save the ADL/IADL answers, the visit page does not reliably keep them. The page should stay open with the chosen answers still on screen, so the caregiver can tap Save again once the server accepts it, without re-entering anything.

The existing test walks through ADL and IADL, picks Toileting and Housekeeping, taps Save, and expects to land back on the task list with "ADL - IADL | Done". It never covers a refused save. I suspect the page probably treats any response as success, or clears its selections before the result is known. Either way, a refusal would lose the caregiver's work or falsely mark the task done. The Survey Question page has the same weakness and needs the same treatment, so I'll keep both pages consistent.

In the test I switch the fake agency's CompanyId to 4022, which the comment says the server refuses. Tapping Save must leave us on ADL_IADLPage. Then I restore 4021 and tap Save alone, with no re-selection. That proves the answers were kept. The existing assertions still apply after the retry: the Done row appears, the indexes are exactly 103 and 202, and every value is 1. Those checks also pin down that the refused attempt stored nothing and the retry stored no duplicates.